Tag codes are being renamed across the codebase to one consistent naming scheme. In the file organiser panel, the default naming rules for podcast subscriptions still refer to the old codes `TagCode.DatePublished` and `TagCode.PodcastTitle`. These should use the new names so the code builds and keeps its default layout.

When no subscription naming template is stored, `FileOrganiserPanel` builds a two-rule default. The first rule is `TagCode.DatePublished` followed by a "\" separator, which makes a folder. The second rule is `TagCode.PodcastTitle`, which supplies the file name. The `TagCode` enum is being renamed throughout the project, for example to `EpisodeDate`, `FileName`, `FilePath` and `FileDuration`. So these references have to follow. For the episode date the new name is `TagCode.EpisodeDate`, which is already what the search panel uses for the podcast cast-date column. For the episode name I'm using `TagCode.Title`, the same general title code the other naming defaults already use.

What I want to keep is the behaviour: same rule count, same "\" separator, and the stored template still wins when it isn't empty. Whether `Title` really holds the same value for episodes as `PodcastTitle` did still needs a check. A test should confirm that an empty template gives a date folder with the episode title underneath.